When a caller opens this data-file window and passes in the data file it is already using, that file is not kept. The combo box rebuilds its list and ignores the passed-in file. Picking an ordinary entry from the combo box also does not make it the data file that the form works on. The form should keep the file it was handed, and any entry the user picks should become the active data file.

Today the method that fills SourceFilePathNameCbx builds its list from the Data folder and always adds strSelectFileTag last. It never looks at the DBFilePathName the opener set, so the form's selection can differ from the file the caller meant. In SourceFilePathNameCbx_SelectedValueChanged, only the select-file tag does anything, by opening the dialog. The comment there says plainly that choosing any other entry leaves DBFilePathName unchanged, so the user's pick has no effect on the data file.

I'll read DBFilePathName into a local at the start of the fill, before anything can change it. After the list is built, if that value is non-null and non-empty, I'll set it as the SelectedItem and write it back to DBFilePathName. I write it back because setting SelectedItem may fire the changed handler, which would assign from the combo text. If the handed-in file isn't among the items, the selection probably won't take, and restoring it keeps the caller's file anyway. In the handler I'll add an else branch that assigns the trimmed combo text to DBFilePathName, matching the same branch another form gets. A test should open the form with a preset file and check that it stays selected and active, then pick another entry and check that DBFilePathName follows.